The CR5000 PCB convert-data readers each decode binary enum tokens their own way. The error-check reader uses one helper for Error levels and another for Warning levels. The dimension readers use their own converter for arrow shape, arrow direction and leader type. Board assembly flip has yet another parser. These mappings should come from the single shared enum conversion in the RenranoDataIO 2010c layer, so that every reader interprets the same token the same way. Bringing that shared code into scope must not break how unrecognised commands are reported through CommandCheck.

Today this reader walks the child records of an error-check node. Error and Warning entries set `ErrorLevel` by passing `d.Propertys[1].Data` through `ParsecValueParser.ProgressError` and `ProgressWarning`. Whichever entry appears last wins. CheckTime, CheckUser, Comment and ErrorMark each read a value. When that value is missing, or the record type is unknown, the reader calls `Utility.CommandCheck.Instance.SetErrorCommand`. If the node itself is not what it expects, it reports with `string.Empty` instead of a type name.

The need is consolidation. The token-to-enum mapping lives in several local helpers: `ParsecValueParser` here and `Type.ParsecDimensionTypeConvert` in the dimension readers. The 2010c IO layer already has to know these encodings, so I route the calls through `RenranoDataIO._2010c.BinEnumConverter`. The Error and Warning branches both go to its `ErrorLevel` method, because the stored result is the same level string either way. I use the fully qualified name instead of adding a using directive. A using directive would pull in more names than the single converter and would likely cause new clashes in these files.

Referencing that layer is probably also why the bare `Utility` becomes ambiguous. `Utility.CommandCheck` resolves by walking up from `Renrano.DesignConverter.CR5000.PCB.ConvertData`, and a closer `Utility` could now win. I write `DesignConverter.Utility.CommandCheck` everywhere, in this file and in the sibling readers. That pins the resolution to the `Renrano.DesignConverter` namespace regardless of what else is nearby. It is a mechanical rename with no change in when or with what arguments `SetErrorCommand` is called. I still need to check that no reader elsewhere keeps the old unqualified form or still calls the old parser helpers, and whether those helpers can then be deleted.

The main risk is the Warning branch. It previously had its own method, `ProgressWarning`. Now it shares `ErrorLevel` with the Error branch, so warning tokens must map to the same enum names that `ProgressWarning` produced. Otherwise downstream code reading `ErrorLevel` will see different strings. The same applies to `IsOn` replacing `ProgressBoardAssyFlip`: the flip value is kept as a string, and a "True"/"False" form may differ from whatever the old parser returned. The same check is needed for the dimension readers' `DimArrowShape`, `ArrowDirection` and `DimLeaderType`, whose names are later turned back into values, for example by `GetDimensionAlign`. Access to `Propertys[1]` stays unchecked, so a node with fewer than two entries still throws as before. I leave that behaviour alone.

Tests should feed an Error node and a Warning node, each with a known second property. They should assert that the exact `ErrorLevel` string matches what the old helpers gave, and that when both appear the last one still decides. The board flip and dimension enum strings need the same treatment. An unknown child type and a missing CheckTime/CheckUser/Comment value should still reach `CommandCheck` with the node's type name. An unexpected top-level node should still be reported with an empty string.